When a live recording is split and the next file cannot be created (for example, a bad path), the caller awaiting the split never gets an answer. It also never learns about the file that was just finished. The split should still hand back the completed recording, and a failing stop should surface its error instead of hanging.

Right now SplitAsync queues work through Do that calls Close(), then Open(next), then completes the TaskCompletionSource with the finished recording. If Open throws, TrySetResult is never reached, so the returned task never completes. The recording that Close just wrote successfully is lost to the caller. StopAsync has the same shape: if Close throws, the task is left pending forever. The exception probably still escapes into whatever Do runs it under, which, going by how it is used, reports it through Failed. So the error is visible somewhere, but the awaiting caller is stuck.

For the split, I'd rather complete the task with the finished recording than fault it. A fault would throw away a valid file the caller needs to register. I'll track finished outside the try. It stays null if Close itself failed. In the catch I set the result and rethrow, so the existing failure reporting still fires. StopAsync has no partial result to keep, so there TrySetException plus a rethrow fits. The test should make Open fail for certain by putting the next target under a path that is a plain file. It then awaits the split with a timeout, which is 10 seconds in the test. Finally it asserts that the returned path is the first file.